The ad and plugin calls in the menu scripts hold their Android bridge classes in throwaway names like `cho`, `jc`, `jca`, `jcab`, `cs` and `jcd`. This makes it hard to tell which call shows a banner, which shows the icon, and which picks the native or interstitial ad. Give these locals names that say what each is for. Nothing the game does should change.

In the upgrades menu, when GAMETYPE is "AD" and PHONE is not "233", the code sets a string `cho` to "native", or to "interstitial" for VIVO. It then builds three AndroidJavaClass instances named `jc`, `jca` and `jcab`. It calls showKds with that ad type and 8, showKds with "banner" and 2, and showIcon on edu.vivo.Comm with 3, 1500, 0. None of these names says what it holds. Other menu, ad and utility scripts repeat the same pattern with `cs`, `cs1`, `jd`, `jcd` and `StatusBarUtil`, and the last one wraps a more-games class, not a status bar.

I'm only renaming locals, and I'll use one vocabulary across files: `type` for the chosen ad kind, `adClass`, `bannerClass`, `iconClass`, `toastClass`, `moreGamesClass`. The `bool v` parameters of EnableMenu and Refresh get names that say what true means. A shared helper would be tidier, but it changes structure, so I'm not doing it here. The class names, method names and arguments passed to Java must stay byte-for-byte the same, including the GameObject name and "VideoCallBack" callback string. There's no behaviour to test, so a build plus a check that each ad path still fires is enough.